Several things are wrong on the MS Pharmacy page. Changing the page-size dropdown always reloads the grid with 10 rows per page, whatever size the user picks. The Excel export has no header row, and it leaves out the Race and Ethnicity columns. Filenames with spaces get cut off in some browsers. Finishing the export can throw a thread-abort, and when the spreadsheet build fails the exception is logged but the error is hidden, so the user may receive a broken or empty download. Each of these should behave correctly and fail visibly.

Right now ddlPageSize_SelectedIndexChanged writes the literal "10" into ViewState["PageSize"] and then calls btnGo_Click. Choosing 25 or 50 therefore does nothing. The fix is to store the value of the DropDownList that raised the event. I take it from the sender, not by naming the control, so the handler works for any dropdown wired to it. I should check that btnGo_Click reads ViewState["PageSize"] in a way that parses whatever values the dropdown offers.

The export paths build the content-disposition header with no quotes around the filename. The filename "MSPharmacy - ExportExcel.xlsx" contains spaces, and some browsers cut an unquoted value at the first space. Quoting it in both places fixes the download name. In the first export path, Response.End() raises a ThreadAbortException. That also means the lines after it, which turn paging back on and rebind, never run. Swapping it for SuppressContent = true plus CompleteRequest ends the response without aborting the thread. Execution then carries on to restore AllowPaging. That rebind no longer reaches the client, since the response is already suppressed, but it leaves the control in a consistent state.

The spreadsheet builder writes only data rows, starting at UserRow. I'll write a fixed header row first, with the column names in the same order as the data cells, then advance UserRow. Race and Ethnicity go into columns UserCol + 9 and UserCol + 10. This assumes the query behind sda returns columns named Race and Ethnicity. I still need to confirm that. If it doesn't, dt.Rows[row]["Race"] throws an ArgumentException. The header row is written even when dt is empty, so an empty export still opens with labels, which is the better result.

The catch block currently logs the exception and swallows it. The response may then already have headers or partial content set, and the user gets a corrupt .xlsx. I'll clear headers and content after logging and rethrow, so the normal error handling shows a real failure. This changes behavior for callers of PopulateDummyGeneratedCasesToGrid. The export button handler now sees the exception instead of carrying on to Flush. That is the intent, but it is worth checking whether any page-level handler catches it.

To test this: selecting each dropdown value should give that many rows per page. The exported file's first row should be the eleven header labels, and Race and Ethnicity should show up in the last two columns. A filename with spaces should download whole. No ThreadAbortException should appear in the logs after an export. A forced failure in the data fill should surface as an error rather than produce a download.